Interning BitArray instances through retrieveCachedCopyIfExists is not safe when several threads call it at once. Concurrent scans and appends on the shared bit-set cache can corrupt it or hand out duplicate copies. Callers need a consistent cache under concurrent use.

Today retrieveCachedCopyIfExists walks fBitSetCache by index, going through the AbstractCollectionGlue size and the AbstractListGlue getValue. It returns a cached copy when one matches. Otherwise it adds the incoming bits and returns them. Nothing coordinates callers, so two threads can each miss, and then each appends its own equal array. That defeats the interning, and callers probably compare by reference afterwards. It is also possible that a reader sees the size change mid-iteration, or that the underlying list is mutated concurrently, depending on its implementation.

I'll wrap the whole lookup-then-add in a lock on fBitSetCache itself. The check and the insert have to be one atomic step, so a synchronized list wrapper would not be enough. Locking on the cache object keeps the critical section local to this method. I still need to check whether any other code touches fBitSetCache directly; if so, it should take the same lock. A test should have many threads intern equal arrays concurrently and assert they all get the same instance and the cache holds one entry.